Saving a job credit record fails whenever a student name is entered, and names with an apostrophe (like O'Brien) are not handled either. The student name should save and read back exactly as typed, so users can finish the record.

When the form saves, it builds an "Update nm_41281_job_crd set" statement by string concatenation. The value of txtNm41281StudentName.JALVOTIXText goes straight after "nm_41281_student_name = " with no surrounding quotes. Any normal name is therefore not a string literal, so the XMLQuery update probably fails for almost every entry. Adding quotes alone is not enough, because a name containing an apostrophe would end the literal early.

Elsewhere the project already sends free-text fields through BraneNo.FixText inside quotes, for example the contact name on the related job form. I will do the same here: wrap the value in single quotes and pass it through NorsaVo.TalviRel.BraneNo.FixText, probably the helper that makes text safe to embed. This keeps the fix consistent with the rest of the code and avoids a one-off escaping routine. The years and SSN values that come next in the same statement are still concatenated without quotes; they need a separate look. A test should save a name that contains a space and an apostrophe and check that it reads back unchanged. It should also check that an empty name still saves.